The window placement properties (WindowState, Height, Width, Top, Left) store their values in fields with meaningless short names such as ix, iy, iz, ja and jb. This makes the code hard to read and review. Give these fields descriptive names, matching the rest of the view models. Restoring window settings must behave exactly as it does now.

Each of the five window placement properties keeps its value in a field with an opaque name: ix for WindowState, iy for Height, iz for Width, ja for Top and jb for Left. Each setter returns early when the value is unchanged and otherwise raises OnPropertyChanged with the property name as a string literal. The names give a reader no hint which field belongs to which property. The same kind of cleanup is happening in other view models, where fields like gr, gs, o and p become _virtualCarPark, _recentItems and so on. So I use the same underscore-prefixed camelCase form here: _windowState, _height, _width, _top and _left.

This is only a rename. The equality checks, the early returns and the notified names stay as they are, so the doc comment's promise that restoring settings raises only the notifications it needs still holds. I could switch the literals to nameof, as two other files do. I leave them alone to keep this change narrow. The field declarations elsewhere in the class have to be renamed as well, and any other reference to the old names probably needs a look. A test should check that setting an equal value raises no PropertyChanged and that a new value raises exactly one event with the right name.